The shared base control for per-platform store settings panels, and its load and save hooks, are moving to new names. The SparkPay store panel must follow so it still compiles and keeps loading and saving SparkPay store settings as it does today.

Right now SparkPayStorePanel derives from StoreSetupControlBase and overrides LoadStore and SaveToEntity. Each override first checks that the incoming StoreEntity is a SparkPayStoreEntity. The base type and its two virtual members are being renamed across the platform panels: LemonStand, ChannelAdvisor, Amazon, Jet, Walmart and Etsy all move together. Once that happens, these overrides no longer match anything in the base, so the build breaks. I could keep the old names as forwarding shims, but that leaves two vocabularies for one concept. Retargeting every subclass is cleaner.

For this file, I only switch the base class and rename the two overrides. The method bodies and the type checks stay exactly as they are. The XML comments still say "Load the given store" and "Save the wizard state", and they probably need a second look against the new names. A test should confirm that the renamed hooks still dispatch to this panel, that a non-SparkPay store is handled the same way as before, and that the save path still returns its bool result.